The engine's whole-job paths have no end-to-end tests. Plain text from a PNG, HTML with a ruled table from a JPEG, a searchable PDF, a document PDF built from a one-page PDF, and the error codes all need covering. Such tests need real pictures of printed Korean and English words, drawn at test time so no binary fixtures are kept in the repository.

The shared test helpers currently have only a Samples class that builds recognizer JSON documents. Nothing in them makes an actual image. The new engine tests need to push a picture through the real recognizer and then look for known words in the output. So I want one helper that draws a known set of words and exposes that set, so the assertions and the drawing cannot drift apart. I'll keep four words, two Korean and two English, laid out on two lines. The canvas is 1400×420 at 150 dpi, with 56‑pixel NanumGothic in black on white and anti-aliasing on. Large, clean glyphs should let the recognizer read them reliably. The font has to be installed wherever the tests run, and that still needs a look on CI.

The HTML test checks for exactly two `<tr` rows. So the ruled option draws three horizontal rules and two vertical edges that enclose both text lines, which gives two table rows. Taking the image format as a parameter lets one drawer serve both the PNG and the JPEG paths. The JPEG path matters because the document-PDF test lays a JPEG into a source PDF. The function returns the saved path, so tests can pass it straight to the engine.